Each carrier's REST client (ZarinCall, Fanap, Armaghan and others) has its own copy of the same HTTP plumbing. Each keeps a static HttpClient, reads required app settings with its own GetSetting helper, builds {baseUrl}/{path}, attaches a bearer token, checks the status, and deserializes the JSON reply. The copies are drifting apart, and a fix to one never reaches the rest. All the carriers should share one implementation of this. Each client should keep exactly what it does today: the same URLs, headers, errors and empty-response behaviour, so that callers see no difference.

This ZarinCall client is a static class with two generic methods. Get<T> reads {ZarinCallApiUrl}/{resource}/{escaped id}. Post<T> sends a JSON body to {ZarinCallApiUrl}/{resource}. Both send the ZarinCallApiToken value as a bearer token and call EnsureSuccessStatusCode. Both deserialize into ZarinCallResponseModel<T> and fall back to a new, empty model when the reply deserializes to null. The class has its own static HttpClient and a private GetSetting that throws ConfigurationErrorsException when a setting is blank. The Fanap and Armaghan managers carry nearly the same code line for line, and that duplication is what I want gone.

I'm putting the shared part in a new static helper in SMSPanel.Common.Helpers, called JsonApiClient. It owns a single HttpClient and a RequiredSetting method with the same message and exception type. It also has Get<T> and Post<T>, both taking a base URL, a path and an optional bearer token. The helper trims the trailing slash from the base and joins it with "/" + path, the same join every client does now. The Fanap and Armaghan managers are instance classes, so they go through a small RestSmsManager base that takes their two setting keys. ZarinCall is static and generic over its response model, so inheriting from that base doesn't fit here. It calls JsonApiClient directly instead. Turning it into an instance class would force every caller to change, and I want none of that.

The details need to stay exactly as they are. The helper returns whatever JsonConvert gives back, which can be null for an empty body or "null". So the null-coalescing fallback to a new ZarinCallResponseModel<T> stays in this file, because callers rely on never getting null. Uri.EscapeDataString on the id, with null treated as an empty string, also stays here, because the helper only joins paths and escapes nothing. The helper only sets the Authorization header when the token isn't null. RequiredSetting either throws or returns a non-blank value, so ZarinCall still always sends the header. Settings are still read on every call, not cached, and ConfigureAwait(false) is kept on the awaits.

The other carrier clients need to move onto the shared helper or base as well, and the project that holds them needs a reference to the common project if it doesn't already have one. Once nothing else uses them, the System.Net.Http, System.Configuration and Newtonsoft usings come out of this file. Ownership of the HttpClient changes too: instead of one static client per carrier, everything now shares one client. That should be fine, since the old per-class clients were never configured either.

Tests should pin down that Get builds base/resource/escaped-id whether or not the base URL ends in a slash. They should check that Post sends the body as application/json with the bearer header, and that a non-success status surfaces as HttpRequestException. A blank setting should raise ConfigurationErrorsException naming the key. A reply body of "null" should come back as an empty ZarinCallResponseModel and not as null.